The Norsalix association status hub page (SelraTra/Association/NorsalixDefault.aspx) has no test coverage. A member who has just saved an application should see it as unsubmitted, be able to submit it from the hub, and then see the submitted status. Regressions here go unnoticed.

The membership tests already drive the site through a Member helper that can Post forms and Get pages, and they check results either by reading the rendered output or by querying Register_CompanyMember_Status with Scalar. The Norsalix hub is being touched alongside other work: its page drops some using directives, the member query now also pulls RepresentRemark, and there is a new parameter lookup for the director recommendation switches. Nothing yet checks the hub end to end, so I want a test that covers the page's main flow.

The test first saves a new company member through PropMemberAdd.aspx with method=save1 and MemberType 2. It then asserts that the hub renders data-status="0". Next it posts method=submit with typeId 1 and expects "Code":100 in the JSON. Finally it fetches the hub again and expects data-status="1". Asserting on the rendered attribute rather than on the database pins down what the user actually sees. It probably also catches the page failing to compile or render after the using directives are removed. I use a distinct company name so that the record is easy to tell apart from others.